When I ask for the parent-document lines of a purchase line, I only get their ids back. Every caller then has to load each line, its document and its article separately before it can do anything with them. Return the lines themselves, ready to use and to save.

Right now GetItArtDescripcionPadreID returns the List<int> produced by the stored procedure GetItArtDescripcionPadreID, filtered optionally by fkDocTypeIDPadre. Callers that need to act on the parent lines probably query each one again. The other changes that go with this, such as ChangeStatusItart and ChangeStatusDocument, take itart and documento objects. So the parent lines should come back as tracked entities with documento and articulo already loaded.

I keep the procedure for resolving the ids, because it holds the parent-chain logic, and rewriting that in LINQ would mean duplicating it. Then I run one DbSet query with Include(documento), Include(articulo) and Where(ids.Contains(id)). That is a single round trip, not one per id, and no AsNoTracking, so changes to state can be saved. An empty id list gives an empty result. The query does not keep the procedure's order, which callers may need to check. The return type changes, so every caller has to be updated. A test should confirm that the returned rows match the procedure's ids, have their document and article filled in, and are tracked by the context.